The client no longer builds: the absence and timestamp search filters in the personnel view call Common.SearchCompare without qualification, and the reference no longer resolves unambiguously. Both filters should compile and keep matching search text against the visible row values.

Each filter joins the grid's row values with spaces via GetRowValues. When its grid is not null and its search text is not blank, it returns Common.SearchCompare on that string; otherwise it returns true. The file imports both ElneRel.SmartDispo.BusinessObjects and ElneRel.SmartDispo.DBLogic, so "Common" is probably exposed by both namespaces and the compiler cannot pick one. The intended helper is the data layer's, ElneRel.SmartDispo.DBLogic.Common.

I could drop one using directive, but this file probably needs types from both namespaces. A project-wide alias mapping Common to the DBLogic class covers every file that calls it unqualified. I will still write the fully qualified name at each call site, as the other search filters in the client do, so the call is explicit and does not depend on how names resolve. The filtering logic itself does not change.

A build is the first check. A test should then confirm that blank search text still passes every row, and that non-blank text still matches on any visible column.